Several defects in the gesture navigation control need fixing. A gesture that a listener marks handled leaks its gesture info handle, and a failure during default processing can send the same message through default processing twice. Calling ShiftHome before any page is selected throws. Each reselection of a page adds another indicator-refresh subscription. Press-and-tap deltas decode wrongly and can never be negative. Formation sampling stays armed after ExtendedGestures is turned off. The transition strip does not visibly animate. Each of these should behave correctly so that touch input, first navigation and page transitions are reliable.

I start with WndProc. For WM_GESTURE it reads the GESTUREINFO, runs InternalHandleGestureEvent, and calls base.WndProc only when handled is false, all inside a try. Default processing closes the gesture info handle, so a handled gesture never gets its handle closed. The catch also calls base.WndProc. If the base call inside the try throws, the message goes through default processing a second time. I'll declare handled before the try, reset it to false in the catch, and decide once after the try: call base.WndProc, or close the handle through a CloseGestureInfoHandle import added to the interop class. A listener that throws after setting handled then still gets default processing, exactly once. The sibling control with the same WndProc shape needs the same fix.

Next are the page-shift callbacks. CallPageShiftStart and CallPageShifted both dereference fromPage without a check. Before the first ShiftHome no page is selected, so fromPage is null and the first navigation throws. I'll guard both calls with a null check. The control-level PageShiftStart and PageShifted events still fire, with a null fromPage. A test should build a fresh GestureControl with only HOME set and check three things: ShiftHome returns true, SelectedPage is HOME, and PageShifted reports the shift with no source page.

In the selected-page setter, assigning the same page already does nothing. A different page gets CurrentNavigationPage replaced and, probably further down, its OnRefreshNavigationIndicators hooked to RefreshNavigationIndicators. The page being left is never unhooked. A page selected repeatedly builds up handlers, and an old page keeps refreshing the indicators after it is gone. I'll unsubscribe the outgoing page, when there is one, before assigning the new value, so each page holds at most one subscription. I need to confirm the subscribe further down is unconditional so the pairing stays balanced.

The GID_PRESSANDTAP branch reads byte 1 as x and byte 0 as y, so every delta falls in 0..255 and is never negative. Win32 packs the delta into the low 32 bits as POINTS: signed 16-bit x in the low word, y in the high word. I'll cast to short for x and cast the value shifted right by 16 for y. The tests should send 0x012CFFFB and expect (-5, 300), which exercises both the sign and the order of the words. The test helper that fakes WM_GESTURE should also write ptsLocation as a packed POINTS value, so location and delta are built the same way Windows builds them.

The press initialization sets advancedFormationActive to true only when ExtendedGestures is on. It never clears it, so a flag left over from an earlier press survives after ExtendedGestures is turned off. Assigning advancedFormationActive = ExtendedGestures on every press arms and disarms it correctly. It's a small change, but it matches what the comment already claims.

Last is the transition simulation. It runs synchronously: it sleeps 15 ms, calls timer_TransitionAnimation_Tick directly, and repeats until the panel hides. No message loop runs during this, so the panel moves but is never repainted, and the user sees only the end state. I considered running this on a real timer, but callers depend on the page switch waiting for the animation to finish. Keeping the loop and calling panel_TransitionSimulation.Refresh() before each tick forces a synchronous paint and preserves that blocking behaviour. I'll update the comment to say why the refresh is there.